The main form's control names no longer match what the controls do. The count-in button is called actionButton. The tempo button is called TempoButton2, while TempoButton is really the mix-level control. The seek steps live in equalizerGains. A stale comment names the wrong settings. Anyone reading or maintaining the form gets misled. Give everything names that say what it is, with no change in behaviour.

In this file, the method that shows the auto-offset state writes the count-in label to actionButton. If autoOffsetValue is negative, it formats the label with the negated value and clears autoOffsetCheck. Otherwise it formats the label with the value as is and sets the check. The name actionButton says nothing about the control, which is a count-in setter bounded 1 to 7 in the key and wheel handlers. I am renaming it to countInButton and keeping the format strings and logic the same.

The rename has to be done throughout the form, together with the related ones: TempoButton2 becomes TempoButton, the old TempoButton becomes MixLevelButton along with its bar panel, fill and label, ActiveTabIndex becomes MixPreset, and equalizerGains becomes seekSteps. The designer file probably needs the same updates, and that still needs a look. The order matters. MixLevelButton has to take over the old TempoButton references before TempoButton2 is renamed to TempoButton, or the two sets of references will mix. A build and a smoke check should confirm that the count-in label and the checkbox state come out the same as before.